The member message's User and Inviter fields are still typed as the User class in the Zenlavo.AsyncApi namespace. The User message now belongs with the other messages in Zenlavo.AsyncApi.Messages, so the generated code must refer to it there.

The Permission enum also accepts only "No" as the name for value 0. Other parties send that value as "Unknown", "None" or "Inactive". All of those names should parse to the zero permission, while "No" stays the name that is written out. Without this the client cannot read these messages.

Right now the generated class declares user_ and inviter_ and their public User and Inviter properties as global::Zenlavo.AsyncApi.User. MergeFrom and the parse loop (tags 18 and 34) also create new instances of that type. Once the User message is declared under the Messages namespace, every one of these references must point to global::Zenlavo.AsyncApi.Messages.User. If I fix only some of them, the build breaks. I will regenerate the code rather than edit it by hand, so the field declarations, properties, MergeFrom and MergeFrom(CodedInputStream) all change together.

For Permission, I could map the extra names in a custom parser outside the generated code. It is cleaner to declare them as aliases of value 0 in the schema. Each alias is marked PreferredAlias = false, which leaves "No" as the canonical name and keeps the existing Reader, Writer and Manager values as they are. One edge case: in C#, Unknown, None, Inactive and No are now equal enum values. Plain Enum.ToString on a zero permission may therefore return any of them, and a switch cannot have case labels for more than one. Code that shows the permission name to users, or switches on it, probably needs a look. The protobuf JSON formatter should still honour the preferred alias.

Moving User into the Messages namespace causes a problem in consumer files that import Zenlavo.AsyncApi.Messages along with another namespace that has its own User type. An unqualified User then becomes ambiguous. I will add a using alias that binds User to Zenlavo.AsyncApi.Messages.User in the SignRequest view models, the PdfAnnotation windows and similar files. I still need to check whether each of those files really means the protobuf User, and not a local User with its own constructor, before I bind the alias. Each alias also has to sit in a valid place in the file, among the using directives before any declarations. The new activity view models use User from the Messages namespace directly.

Tests should check several things. A message with both User and Inviter set must survive a binary round trip and a MergeFrom. Parsing JSON with "Unknown", "None" or "Inactive" must give the zero permission. Formatting a zero permission must produce "No". Reader, Writer and Manager must keep the values 1, 2 and 3.